When a run is exported to GPX, the converter turns the program version into text before handing it to the GPX writer. The writer should receive the version itself, so it alone decides how the version appears in the exported file.

Today the exporter builds the file name from output_path and meta.UtcTimeStr. It creates the MiroLix.IO.GPX.File with UTF-8, a creator label and Program.Version.ToString(). The conversion to text happens at the call site, so the format comes from the version object's default ToString rather than from the GPX writer. I will pass Program.Version directly. This depends on the File constructor having a parameter or overload that accepts that version type, and I still need to confirm it. If both a string and a version overload exist, I have to be sure the call resolves to the version one. The file name, encoding, creator label and metadata node stay as they are.

In the same pass I am removing the local path4fw alias in the startup folder setup. The folder check, CreateDirectory and DldaFilePath will all read Path4Fw directly. The value assigned is the same, Path4Temp plus "G06MA\\", so behaviour should not change. A test should export a run and check that the version text written into the GPX matches the expected format. It should also confirm that the output file name is still the run's UTC start time with a .gpx extension.